When adding a "Certifikát pro podání" in the certificates dialog, any uploaded file is accepted and the user is never asked for the certificate's password. A broken file or a file whose password nobody knows gets saved, and the problem only shows up later when a submission has to be signed. The user should enter the password when uploading, and the setting should only be savable once the file opens as a certificate with that password.

The AccountTests flow opens EditCertificates, picks "Certifikát pro podání", uploads four bytes (48, 130, 1, 2) named podpis.p12, waits for the file name in the markup and then for an enabled Uložit button. Those bytes are only the opening of a DER sequence and would never parse as PKCS#12. The test passes only because nothing reads the file content. Once the edit form really opens the upload with a password, that fixture fails. The form also needs a password input that blocks saving until the certificate loads. That work probably lives in EditCertificateSetting and the model behind it, and I still need to check how the password is stored with the setting.

For the test I will build a real certificate at run time. I create a 2048-bit RSA key and a self-signed CertificateRequest for CN=Podpis, valid for one year from now, and export it as Pfx with the password "heslo". Generating it each run avoids a checked-in binary that could expire or go stale. After the upload the test types "heslo" into the password input and then fires focus-out, because the binding probably commits on change or blur, not on every keystroke. Only then does it wait for Uložit to become enabled, click it, and assert that podpis.p12 appears in a table cell. This pins the happy path. A later case with a wrong password, asserting that Uložit stays disabled, would cover the rejection side.